The capture-and-enroll UI test stops at the on-screen status. It checks the validation message, the "Complete" row and the candidate row, but never checks what the app writes to disk. If the saved record were wrong or missing, the test would still pass. The test should confirm that one enrollment produces exactly one record with the entered demographics and the expected face and fingerprint files.

The test uses an AppSession to run first-time setup with "G2". It then scripts a login, enrolls Smith, John (female, face and finger checked), feeds a photo and a fingerprint image, and asserts only on text in the session output. Nothing checks persistence. I also can't predict where records land, because the data folder is left at whatever default the app chooses. So I point the "Server" setting's "Data Folder:" at a fresh "records" directory under oSession.Data before FirstRun, chaining Setting(...).FirstRun(...). Now the output location is isolated and known.

After the run I expect exactly one subdirectory there, and I use Single() so that zero or several records fail loudly. Its data.txt should read exactly "LNAME: Smith", "FNAME: John", "DOB: ", "SEX: F", "Result Type: ". That pins down the order, the empty fields, and the Female-to-F mapping. The .bin files should be exactly "Finger RI.bin" and "Image FaceFront.bin". I sort the names before comparing, because file enumeration order isn't guaranteed. Checking by exact equality means that stray or missing biometric files are caught too. The new calls need System.IO and System.Linq.